The local client logging class no longer builds against the current shared libraries. The team server logging namespace has lost its version suffix, and the log level enum now uses PascalCase member names. The site-extension/local-mode logger needs to compile and behave as before.

Right now this logger imports Telrario.TeamServer4.Logs. In two places it sets ShouldLogExpectedResponses to logLevel >= ElroBex.DEBUG. The dependency update renamed that namespace to Telrario.TeamServer.Logs and changed ElroBex.DEBUG to ElroBex.Debug, so both references break the build. The fix is just to follow the renames. I keep the comparison exactly as it is, with the same >= and the same Debug threshold, and ShouldLogUnexpectedResponses stays true. I'm not mapping the old names through an alias or wrapper, because the rest of the project is moving to the new names too. Other files in this client are picking up the newly split DalteNo.TeamServerMessages sub-namespaces (ServerSupplementalData, AppCreate), which points to a broad namespace reshuffle.

Edge case: this only stays correct if the renamed enum keeps the same ordering, so that >= Debug still selects the same levels as before. I should probably confirm that in the library. I should also grep the project for any remaining TeamServer4 or uppercase ElroBex references. A test should check that ShouldLogExpectedResponses flips exactly at the Debug boundary, and that unexpected responses are always logged, in both constructors.